Two gameplay bugs need fixing and guarding with tests. Projectiles fired through the FX controller do not reliably land: a shot does not follow its target when the target moves, and a later shot can take over an earlier shot's target. Separately, if a crowd's ability is switched on while it has no perk, the crowd stays stuck "in use" and its charge never refills. Shots should hit the target each was fired at, and a perk-less crowd should stay usable.

For projectiles, `FXController.Instance.Projectile(from, target)` emits into the "Projectiles" particle system. From the symptom, the aiming data is probably shared rather than kept per particle, or is fixed at launch, so a second call or a moving target spoils the first shot. Each live particle needs its own target, and its velocity must be re-aimed every frame so that position plus velocity times remaining lifetime ends on that target. The test fires at `first`, waits, fires at `second`, moves `first`, waits again, then reads both particles with `GetParticles`. It checks that each shot's projected end point is within 0.01 of its own transform. This assumes particle 0 is the earlier shot, which holds because the system emits in order.

For the ability, the `IsAbilityInUse` setter clears `AbilityChargeReserve` and starts `abilityRoutine` when none is running, even if `Ability` is null. Running the routine with no perk is wrong, so I add `&& Ability` to the start condition. Guarding the start alone is probably not enough, though. Something also has to drop the flag back to false so charging resumes, and I still need to check where that happens. The test sets `Ability` to null, turns the ability on, waits 0.1 seconds, and asserts that it is no longer in use and that `AbilityCharge` has risen.